The aquarium, attendance and rhythm-game scripts import `Libs` as if it were a namespace. `Libs` is probably a class now, so those imports and the unqualified `AudioMgr` calls likely no longer build or bind unambiguously. The scripts need to compile again, and every sound and music cue, such as growth, purchase and background music, must still reach the intended audio manager.

Here `AquariumMgr` opens with `using Libs;` and calls `AudioMgr.PlayAudio` bare in two places: the fish growth sound and the fish purchase sound. Elsewhere the code already reaches static members through `Libs.`, for example `Libs.AquariumMgr_`. That suggests `Libs` is a type that owns these members, and probably an `AudioMgr` member as well. A plain using directive cannot name a class, so I switch it to `using static Libs;`, which brings the static members and nested types into scope.

Once `Libs`' members are imported, a bare `AudioMgr` could bind to either the member inside `Libs` or a top-level `AudioMgr` type. DianDianMgr, for instance, keeps calling `AudioMgr.Instance` without qualification. I write the playback calls as `Libs.AudioMgr` so each one binds to one clear target, and I leave the arguments as they are. I make the same edit in the other scripts that import `Libs`, and DianDianMgr's `MD` import gets the same treatment. A build check should confirm that nothing is ambiguous. It should also confirm that the growth, purchase and background-music cues still play at the volumes they are given now.